The PlayMaker action that drives a hero movie move keeps its mover in a field with a misspelled, hard-to-read name. It should have a clear, correctly spelled name so the action reads plainly and is easier to maintain. Behavior must not change.

The action holds a private HeroMovieMover field called mver. In OnEnter it assigns the result of HeroMovieControl.Instance.HeroMovieAction(this.action) to that field and calls StartMove. In OnUpdate it calls MoveUpdate and calls Finish once isFinished is true. The only problem is the name: mver looks like a typo and makes readers stop to decode it. I am renaming it to mover and updating all four uses so the name matches the type.

The field is private and is only used inside this class, so nothing outside should depend on the name. Still, I want a quick search for any other use of mver, for example through reflection or serialized state. That is probably not the case for an unattributed private field. There is no logic to test. The check is that the class compiles and that the action still starts the move on enter and finishes when the mover reports it is done.